When a project-file line contains an empty quoted value such as "", the line reader stores every value after it on that line as empty too. A line like Group = "" "3-0" Bin loses its bit range and format. Each value should be read independently. A line with no '=' also needs to stop throwing.

In ReadSupport's line decoding, EmptyValueString is set once before the per-value loop. Once a "" value turns it on, nothing inside the while loop turns it off again, so every later value on the line is stored as empty. The fix is to reset EmptyValueString at the start of each value iteration, next to where ReadingString is already reset. Initialising it once per line is not enough, because the bug lies within a single line. Close by, the check after the scan for '=' reads line[i] even when i equals line.Length, which throws for a field with no '='. I'm guarding that read with a bounds check, and I'm dropping the comments that describe both bugs.

For the test, I'm adding a trailing line, Group = "" "3-0" Bin, to the existing lines.lsp fixture, placed after PrjFileVer so the earlier assertions keep their positions. I then read one more line and check that the values come back as exactly "", "3-0", "Bin". That pins the first value as truly empty and the following values as intact.